The full-screen toggle code loops over the form's controls as plain objects and casts each one by hand. It then recasts to StatusBar just to set Visible. This is noise that hides the intent. The loops should read cleanly and behave exactly as they do today.

When entering full screen, the code hides the form's menu and control box and walks f.Controls. It types each element as Object, casts it to Control, and when it is a StatusBar it does (c as StatusBar).Visible = false. Restoring does the same walk with Visible = true. Visible is declared on Control, so the StatusBar cast buys nothing. Typing the foreach variable as Control already gives the same runtime cast the explicit (Control)o performed. This matches the wider cleanup of redundant casts and unclear names elsewhere in the project.

So I type the loop variable as Control and set c.Visible directly, keeping the is StatusBar and is ToolBar checks. A non-Control element would throw either way, so nothing changes there. Behaviour is identical. A test should check that the status bar is hidden on entering full screen and visible again after restoring, and that the toolbar handling still works.